The structural design code still uses the old DALSALIO and GGL namespaces. It is also typed against the ETABS2015 API, while the rest of the codebase is moving to the ZenviNia naming and the version-independent ETABSv1 API. Because of this split, the design class, the objective classes and their updateCOM overrides no longer line up with the callers and models that hand them a cSapModel. We want this file brought onto ZenviNia and ETABSv1 so it builds with the other migrated files and keeps working against current ETABS releases.

This file still lives in the DALSALIO.Structure namespace. It pulls in GGL.Structure, GGL.Structure.SAP and GGL.Structure.Props, plus aliases such as ggio, fensano, ggl, cts and aeae that point into GGL. The sll and elB1 aliases point into DALSALIO.Structure. runSteelDesign, the virtual Objectives.updateCOM and the two overrides all take an ETABS2015.cSapModel. Other parts of the project are being renamed to ZenviNia.Structure and typed against ETABSv1. For example, StructModelBase now holds an ETABSv1.cOAPI, and StructList.defineGroup and assignGroup take an ETABSv1.cSapModel. Once those move, the types this file receives and passes on no longer match.

The cause is purely naming and API binding. None of the design logic needs to change. So I'll rename the namespace to ZenviNia.Structure and rewrite each using and alias to its ZenviNia counterpart. I'll also swap ETABS2015.cSapModel for ETABSv1.cSapModel in every signature. The virtual updateCOM and both overrides have to change together, or the overrides stop matching the base method and the build breaks. I could add a shim that adapts between the two ETABS types, but the other files are cutting straight over, so keeping both would only leave the type split in place.

The ggUI alias to ggRhinoUI.ggRhinoUILib is outside the renamed namespaces, so I'll leave it alone. The alias targets ZenviNia.GGLib.ggL, ZenviNia.Interops.SAP and ZenviNia.aaGeneral.aaExtensionMethods depend on those namespaces being renamed elsewhere in this same effort, and I still need to confirm that each one exists. Whatever code outside this file calls runSteelDesign or updateCOM must also pass ETABSv1 objects, which I'll need to check. The ETABSv1 interop assembly has to be referenced in place of ETABS2015. I'm also assuming the cSapModel calls used inside these methods keep the same signatures in ETABSv1, and that needs a look.

Tests should show that the project compiles with no remaining DALSALIO, GGL or ETABS2015 references. A steel design run against a live ETABSv1 model should still sort members into the passed and failed lists as before. The updateCOM overrides should still resolve their load pattern through mLoadCaseID and push their objectives into the model.